Two things are wrong on the generated menu screens. Avatar choices come from a template toggle, and nothing stops several avatars from being on at once, although only one avatar can be chosen. The game-mode buttons also show run-together labels such as "LOCALMULTIPLAYER" and "ONLINEFRIENDS" instead of readable text. I want avatar toggles to behave like the other one-of-many choices: turning one on turns the others off. The four mode buttons should read "LOCAL MULTIPLAYER", "ONLINE", "VS COMPUTER" and "PLAY WITH FRIENDS", so the screen is readable and the scripted driver can find buttons by their labels.

Today `Radio` gets a fixed array of toggles. For each one it adds an `onValueChanged` listener that, when the toggle turns on, sets every other toggle in that array to off and calls `onSelect` with its index. This works for the player-count toggles, because they all exist when `Radio` runs. `AvatarToggleTemplate` builds a single toggle that is probably copied once per avatar at runtime. No array exists for it, and a listener added from code is probably not carried over to the copies, so cloned avatars never turn each other off.

I want the exclusivity to live on the toggle's GameObject rather than in a closure over an array. I'll add a small `RadioToggle` component. In `Awake` it takes its own `Toggle` and, whenever that toggle turns on, sets every sibling `Toggle` under the same parent to off. A component travels with the template, and each copy runs its own `Awake`, so clones are grouped without extra wiring. This is better than teaching `Radio` about clones, and better than building a full ToggleGroup, which the engine we run on doesn't provide. `Radio` keeps only the job of reporting the index: it adds an `on => { if (on) onSelect(index); }` listener when `onSelect` isn't null, then attaches `RadioToggle`. The cost is that the group becomes "toggles that share a parent". So every caller of `Radio` has to pass toggles that are siblings, and nothing else under that parent can be a toggle. The player counts are all made under `content`, but other callers still need a look.

Edge cases. A toggle with no parent returns early. Siblings without a `Toggle` are skipped. Turning a sibling off fires its own listener with false, which returns at once, so there is no recursion. In `Radio`, the index listener is registered before the component is added. If `AddComponent` runs `Awake` straight away, `onSelect` fires before the siblings go off. That ordering looks harmless, but I'll keep it in mind. Turning the current toggle off by hand is still possible through `isOn`. The driver program will therefore treat a tap on a grouped toggle as turning it on, not flipping it, which matches how a real group behaves.

The mode buttons are simpler. Labels come from `modeNames[i].ToUpper()`, which reuses the object names. I'll add a parallel `modeLabels` array with readable text and keep `modeNames` for the object names, so paths like `LocalMultiplayerButton` and the panel lookups stay the same.

A test should copy the avatar template two or three times under one parent, turn one copy on, and check that the others are off. It should check that tapping the player-count toggles still calls `setPlayerCount` with the right count and leaves only one on. It should check that tapping an already-on grouped toggle leaves it on. And it should check that the four mode buttons print the new labels.